Playing the jump card (筋斗云, card 1001) near the end of the board can send the player past Lingshan (square 82), where no grid exists for the jump target. The card should be refused with the usual "cannot use" message when the jump would reach or pass Lingshan. It should still work normally elsewhere on the board.

Today the move-type card in GameManager only refuses play when the user is under vertigo or rest. Otherwise it takes playerPoint + 8, indexes listGridTF with it for the DOMove tween, and then advances playerPoint by 8. Nothing checks that index. The existing comment even notes that listGridTF must have an entry at playerPoint + 8. Near the end of the board that lookup falls off the grid list, and landing exactly on Lingshan (82) is also not a valid jump. I'm adding a third condition to the same early-return refusal: reject when playerPoint + 8 >= 82. This reuses the existing message and the false return, so it is probably handled like the other refusals.

The test should cover both sides. From 74, the jump lands exactly on 82, so it must be refused. The log should carry the blue-coloured "当前无法使用筋斗云" text, the position should stay at 74, and the bag should still hold both cards. From 10, the jump should land on 18, and both playerPoint and NextPoint should follow.